Saving a document to a path that already holds a file destroys the existing file before anything new is written. If the save then fails, because the format is unsupported, serialization throws, or the disk fills, the user loses the old file and gets either nothing or an empty or partial file in its place. The existing file should be replaced only once the new content has been produced in full. Any failed save should leave the original untouched, and no leftover scratch files should remain.

Right now the save method deletes fileName as soon as the argument check passes, before it even looks at the extension. Both write paths then call File.Create(fileName) directly. One is the serializer-provider path that writes a cloned FlowDocument through a paginator. The other is the IFlowDocumentSerializer path for RTF, ".doc" and similar formats. So an exception in the serializer, or the "unknown extension" branch that returns false, leaves the target either missing or holding an empty or truncated file. The comment on the false branch even admits the file was already created empty.

I want both paths to write into a temporary file from Path.GetTempFileName(). Only after the write completes do I close the stream and File.Copy it over fileName with overwrite set. The explicit stream.Close() before the copy matters, because the copy has to read a fully flushed, unlocked file. The existing finally still closes the stream, and closing twice does no harm. Each finally also deletes the temp file, so success, a false return, and an exception all clean up. I am choosing copy over File.Move or File.Replace because File.Move will not overwrite an existing target, and Replace requires the target to already exist. Copy is simpler and behaves the same in both cases. The catch may swallow exceptions, but the target is only touched after a complete write, so a failure leaves it as it was.

Tests should check three things. A failed write, whether from an unsupported extension or a throwing serializer, leaves the pre-existing file byte-for-byte intact. A successful save overwrites it. No temp file survives either outcome.